Cancel and revoke in the Sectigo termination operations each begin with the same opening steps. Each parses the service's provisioning reference as an order number, answers not found if that fails, reads the order back, and answers with the read's refusal or not found when no state comes back. Keeping two copies of that opening invites drift, and a fix made in one path can be missed in the other. Both actions should share one opening that produces the order number and current state, or else the result that ends the action. Their outcomes must stay exactly as they are today.

Today CancelAsync and RevokeAsync each call SectigoOrderNumbers.TryParse on context.Service.ProvisioningRef and return PanelActionResult.NotFound() when it yields nothing. Each then calls _reader.ReadAsync with the order number. If read.Value is null, each passes the read to the static Unread helper. Unread turns a refusal reason into PanelActionResult.Refused(reason) and anything else into NotFound. Everything after that point differs between the two actions. The first two steps are identical, and Unread exists only to cover the second step.

I'll replace Unread with a private async ReadAsync that takes the api, the PanelService and the token. It returns a tuple of order number, nullable current state and nullable ending result. For an unparseable reference it returns (0, null, NotFound) and makes no call. Otherwise it reads, works out the ending result from the reason, and returns it only when read.Value is null. Each action then deconstructs the tuple and returns ended when current is null. I'm choosing a tuple over keeping the inline parse and sharing only the read. Sharing just the read would still leave the parse and its early return duplicated in both actions. A Try-pattern with out parameters is not possible on an async method.

The edge cases need care. The order number 0 in the no-parse case is never used, because current is null there and the action returns before touching it. The action returns ended with a null-forgiving operator. That is sound only because ReadAsync keeps the invariant that current null means ended is non-null. Its documentation should state that invariant. The reverse also holds: when the read gives a value, ended must be null, and the conditional ensures this. The unused Results using can go once ValueResult is no longer named in this file. The method now takes the whole PanelService rather than the reference, which probably reads better at the call sites.

Tests for both actions should check four outcomes. A reference that isn't an order number gives not found and sends no request to the replacement. A read refused for a reason gives Refused with that same reason. A read that finds nothing gives not found. A readable order goes on to the action's own logic. The test host is changing alongside this work. It now builds the provider over a ReplacementTransport and a MemoryPluginStore, so those types need to become public. Store tests then go through host.Store instead of raw entries. Existing termination tests should pass unchanged against it.